ModelsRepositoryCloningTests has a test that only checks that a reimport strategy map set on CloningParameters comes back unchanged from GetReimportStrategyMap. It is a getter/setter round-trip and says nothing about how cloning behaves. It adds maintenance cost without protecting anything, so it should go.

The_reimport_strategy_set_on_the_parameters_is_the_one_the_cloning_reads builds a CloningParameters with WithReimportStrategyMap, using a map whose default is ReimportWithTransparentDeprecatedRestore. It then asserts that GetStrategyOrThrow(InstanceId.Empty) returns that same strategy. Despite its name, no cloning runs. The test only shows that a value passed in is the value read back. If the cloning code stopped consulting the parameters, this test would still pass. That gives false comfort rather than coverage.

I am deleting the test rather than rewriting it. An honest version would have to drive a real clone through the repository, and I would rather add that deliberately than disguise a property test as one. The neighbouring test, Parameters_without_a_map_give_the_empty_map_which_chooses_no_strategy, stays. It pins the default a caller gets when no map is set, which is actual behaviour. Nothing else in this class should need to change. It is probably still worth checking that the real cloning tests already exercise a non-default reimport strategy.